When the QuaritoTorroZa translator hits a problem in a message, such as a patient list with no patients or a request with no OBX, it logs the exception and then returns the half-rewritten message as if nothing went wrong. That partly changed message can then be sent onward. A failed translation should instead mark the message as an error, so it is reported and not delivered.

Today TranslateStorage wraps all the rewriting in a try block. The catch only writes the stack trace with m_log.Error, and then execution falls through to SanitizeAll and the storage goes back out. So a request whose OBX[0] is missing leaves some header fields and some requests already changed while others are not, an empty Patients list leaves nothing rewritten, and in either case nothing on the message shows it. Rethrowing would be one way out, but I don't know how callers treat an exception escaping a translator. The storage already has an ErrorList, so adding an entry there is the smaller step. I'm inferring that downstream code sees a non-empty ErrorList and reports the message as an error rather than sending it. That assumption still needs a look.

In the catch I'll add "TorroZa Exception:" followed by ex.Message to storage_.ErrorList, and keep the log line. SanitizeAll still runs afterwards. The comments that said the message is still returned need updating to say it is reported as an error. A test should feed one message with no patients and one request without an OBX, and check that each ends up with an error entry and is not sent onward.